The request object in this namespace builds its JSON payload for the shopee order request by gluing field values into a string. String fields go in raw, so an order code, buyer name, express name or any other text containing a double quote, a backslash or a control character such as a newline breaks the JSON before it is encrypted and sent. The receiving side then fails to parse it or reads the wrong values. Every string field needs to come out as valid JSON text whatever its content, and the encrypted single "data" value should otherwise stay the same.

GetJson builds the payload by hand. It opens a brace and appends each field as a quoted key and a value. Numeric fields such as id, shopId, type, sysType and statue go in unquoted. The string fields (orderCode, tradeUrl, productId, sendorderCode, expressName, expressNo, buyer, tradeCode, ids, grossProfit, orderFee, storeHouse, storeHouseId, tradeTime, isAll) are wrapped in quotes and inserted exactly as they are. The comment above the builder already admits that a quote or backslash in any of them changes the JSON structure. After the closing brace, the whole string goes through RijndaelCrypt.EncryptTo and only that ciphertext is returned.

The cause is simply missing escaping. A buyer name with a quote ends the string early. A trailing backslash escapes the closing quote. A raw newline or tab is not legal inside a JSON string at all. Values like these can come from real order data, so the problem is a correctness issue and not just a theoretical one.

One option is to replace the concatenation with a serializer over an anonymous object. That would also change the type of the numeric fields, the key order, and the way nulls are emitted, and the file already keeps a deliberate split between quoted and unquoted fields that I don't want to disturb. It would also tie this class to a JSON library whose presence in the project I'd have to check. The smaller fix keeps the builder and runs each string value through a private static helper, Esc. It prefixes '"' and '\' with a backslash and writes any character below a space as a \u escape with four lowercase hex digits. Everything else passes through unchanged, so non-ASCII text such as Chinese names stays readable and is still valid JSON.

There are a few edge cases. A null string currently concatenates as empty, so Esc returns "" for null to keep that output the same. Characters at or above a space, including DEL and Unicode line separators, pass through; JSON allows them inside strings. The numeric fields stay unescaped, and I am assuming they are value types whose ToString cannot inject quotes. That is probably true, but the field declarations need a look. The comment about unescaped strings has to be rewritten to say they are now escaped. Nothing outside GetJson should need to change, because the method signature and the encrypt-and-return step are untouched.

A test should set string fields to values containing a quote, a backslash, a newline and a tab, call GetJson, and decrypt the result with the matching RijndaelCrypt routine, if one exists. It should check that the text parses as JSON and that each field round-trips to its original value. It should also confirm that a null field comes out as an empty string, and that ordinary values produce the same JSON as before.